The inventory-monitoring settings (VMInvMon) have no value in the settings mode enum to say whether inventory lines are limited to the contract's lines (setting 4) or whether a line is added for every product (settings 1 and 3). Code that handles inventory monitoring needs to branch on this, and should be able to do so with names that make the intent clear.

The enum in the SeltaVo.Settings namespace already gives several order-related meanings as flag values, such as HelicopterView = 32, SearchHelicopterView = 64 and TapAutomaticQuantity = 128. It also has an alias, None = BasicMode, so that VMOrder.8 reads naturally. VMInvMon needs two meanings: restricted to contract lines and non-restricted. Those are the same behaviours as the existing ContractValidLines and MassAddLines members. Adding Restricted and NonRestricted as aliases of those members, rather than new bit values, keeps the values identical. Any check written against the older names still matches, and no new bit is used up. None also has to gain a trailing comma so the new members can follow it.

Other code probably still needs updating. The handler that parses VMInvMon should map setting 4 to Restricted and settings 1 and 3 to NonRestricted. A test should pin that mapping down, and it should confirm that Restricted compares equal to ContractValidLines and NonRestricted to MassAddLines. Because these are aliases, ToString on such a value may show either name. Anything that turns these values into text or parses it back probably needs a look.